When a user clicks from one docked pane into another, the newly clicked pane does not reliably show as active. Its caption keeps the inactive colour, and the PaneActivate/PaneDeactivate events do not arrive. Both only catch up once some code reads the manager's ActivePane. The caption look and the "+a", "-a", "+b" event sequence should follow a real mouse click straight away, with no reliance on anyone querying ActivePane. The existing test hides this problem and should be made to catch it.

Today OnLeave waits until focus has actually moved before telling the manager that the active pane may have changed. OnEnter does not wait: it calls Owner.NotifyPossibleActivePaneChange straight away. During a real click, Enter probably fires while focus is still moving between containers. The manager's check then probably still sees the old state and reports no change. Nothing corrects this until the ActivePane getter runs its own check. Only then do the caption repaint and the events happen.

The fix I want is to give OnEnter the same deferral OnLeave already has, rather than invent a second mechanism. I'll move OnLeave's body into one private helper that both overrides call. That helper keeps the Owner null check and the two branches, one deferred and one direct. It also means the "once focus has moved" logic lives in one place. Patching the ActivePane getter would be the wrong place to fix it, because the getter already hides the bug.

The current test cannot catch this. It puts both panes in one group and uses Control.Focus(). Worse, it asserts ActivePane before anything else, and that read triggers the getter's correcting check. I'll dock "a" on the left and "b" on the right, so the click crosses containers. I'll then click b with xdotool on the X server's own pointer, and pump DoEvents for a while so posted messages run. The event log and both caption pixel colours must be checked first. ActivePane gets checked only at the end. The test now needs xdotool and a live X display, which probably also needs checking in the test setup.